UI code has no shared way to log through the project's logging system. Each UI script would have to set up its own logger. UI classes should be able to reach a common "UI" log channel from the central UI static class. Calls made before logging is registered must not break, and the channel must start working once logging becomes available.

The static UI class in ZALRAZO.Unity.UI currently only tracks the modal count and raises its change handler. It offers nothing for logging, so UI scripts have no common channel. The project resolves services through Implementator.Get, and ILogging hands out loggers by name and channel. I plan to expose a lazily created static logger property that asks ILogging for the "UnityLogger" logger on the "UI" channel. A static initializer won't work here, because it could run before any ILogging implementation is registered and would then keep null for good. So the getter caches only a non-null result. While nothing is registered it returns null and asks again on the next call.

Callers have to handle the null case, and the doc comment should say so. The new using directives bring in ILogger from ZALRAZO.Utils.Log. That could clash with UnityEngine.ILogger, so I need to check how the name resolves. Tests should cover three things: with no registration the property returns null, after registration it returns the "UI" channel logger, and later calls get the same cached instance.